When several discounts are applied to a price, each one is computed from the running `Price` rather than from the base price that `ApplyDiscounts` tracks. Discount amounts should come from that base price so that totals and the discount breakdown come out right.

In `ApplyDiscounts`, `BasePrice` is declared without a value. Inside the loop, each discount that is found is applied through `Price.ApplyDiscount(_Discount, CountryVatRate)`, and the result is added to `SumOfDiscounts` and passed to `AddCalcDiscount`. So `BasePrice` is probably never what the discount is computed from, even though the method keeps a separate variable for it. I plan to apply the discount through `BasePrice` instead. Code between the declaration and the loop may reassign `BasePrice`; I still need to check that.

To make that safe, `BasePrice` has to be definitely assigned before use. I initialize it to `Price`, so that when nothing else sets it the behaviour matches today's. Any code that does set it, such as a choice between the original and an already discounted price, then decides what the discount is based on. A test should apply two or more discounts in a row and check each `CalcDiscount` amount and the final price against the expected base. It should also cover the case where `BasePrice` keeps its initial value, to confirm nothing changes there.